Throughout the partial ReadYJK class, every loader and writer method has a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on it. That includes the beam loaders, the wall and slab readers, the report writers and even the static constructor. No method needs it. It clutters the code, blocks JIT optimisation for no reason, and misleads readers into looking for a dependency that does not exist. These attributes and the imports they pull in should go.

Right now each method in this ReadYJK part file carries a NoInlining attribute. That covers LoadBeamReinforcement, LoadBeamAsmFiles, UpdateBeamGeometry, LoadBeamProperties, ComputeBeamRatios and LoadColumnMapping. The same pattern appears on the other partial files of the class. Nothing in these bodies depends on keeping its own stack frame. They are large loaders that read SQLite results and files, so the JIT would rarely inline them anyway. The attribute only adds noise, and the few doc comments that just restate "inlining is disabled" add nothing either. I'm removing the attribute everywhere. I'm not replacing it with an AggressiveInlining hint or some other flag, because leaving inlining to the JIT is the simplest correct state.

After that, System.Runtime.CompilerServices has no remaining use in these files, so the using directive comes out too. In one file the attribute is written fully qualified and has no import, so only the attributes go there. The static constructor also has the attribute and needs the same treatment. Before deleting any import I still need to check that nothing else in a file uses that namespace. I also need to check that no code anywhere reads these frames by reflection or stack walking. Probably nothing does. Behaviour does not change, so a build plus the existing load-and-report run is the check I need.